The overlay star markers and labels in the main window no longer build against the current overlay star type, which now carries its colour as separate R, G and B components rather than a nested colour object. The drawing code needs to use that shape so circles and names keep their per-star colour.

In the overlay drawing loop over _vm.OverlayStars, each star gets a SolidColorBrush built from star.Color.Red, star.Color.Green and star.Color.Blue. That brush strokes the pick-radius Ellipse and, when ShowLabels is on and the star has a non-empty Name, colours the TextBlock label. The overlay star item apparently exposes R, G and B directly now, so the nested Color access is what breaks. Since no other code file changes with this one, the type presumably already has those members.

The fix is to feed star.R, star.G and star.B into Color.FromRgb. I'm not adding a conversion helper or going back to a nested colour object, because there is one call site and the flat components map straight onto FromRgb. I still need to confirm R, G and B are byte-typed; if they are ints, FromRgb won't accept them without casts. The ellipse sizing, label condition and placement all stay as they are. A test or manual check should confirm a star with known R, G, B gets that exact colour on both its circle and its label.